The FlashTool task dialog no longer builds. It constructs its clone tabs with CloneAction.Flash and CloneAction.Star and labels the extra button with ButtonsType.Custom1. The shared dialog and clone-control definitions now use different names for these values. The dialog should compile again and keep its current behaviour: an extract tab, an apply tab, and the ECU-identification button.

Right now this dialog creates two CloneEcuCtrl tabs. The first passes CloneAction.Flash and the second passes CloneAction.Star, though both tabs carry the same "source ECU" comment. The extra dialog button gets strECUIdent through SetButtonText(ButtonsType.Custom1, ...). The MS5 flash tool form and this dialog's designer Buttons mask are moving to CloneAction.CLONE_EXTRACT, CloneAction.CLONE_APPLY and ButtonsType.Customized1. The button the designer enables and the button given text must be the same flag, so this file has to use Customized1 as well. Otherwise it fails to build, or it labels a button that is never shown. From the MS5 form, extract comes before apply, so I map the first tab to CLONE_EXTRACT and the second to CLONE_APPLY. That keeps the tab order that FTTaskIdx restores.

I'm only renaming here and not adding compatibility aliases to the enums. The other callers are switching in the same step, and aliases would leave two names for each value. The GetHeader and GetDescription calls in this file already match the interface, so they stay as they are. It's still worth checking whether any other code in the project refers to the old CloneAction or ButtonsType names. A test, or a manual check, should confirm that the first tab performs extract and the second performs apply. It should also confirm that the ECU-ident button appears with its text.